When building a pooled SDK child, the code holds the owning extension in a local variable called `please`. The name says nothing about what the variable holds, so the method is hard to read. The variable should have a name that describes it. Behavior stays exactly the same.

Right now the method takes `capabilityOwner.Entity` and casts it with `as` to `CPLLCSDKExtensionBase`, storing the result in `please`. If the result is null, it reports "Owner is invalid." through `onException` and returns null. Otherwise it passes the value into the `CPLLCSDKDeviceChild` constructor together with the child and `getSDKDeviceKey(child)`. The name `please` is unclear. The value is just the owner seen as an extension, so I will rename it to `extension`. The null check and the constructor argument both use it and need to change together. The cast, the error message and the initializer for `onConsole` and `onChildException` stay as they are.

This fits a wider cleanup where throwaway parameter names like `b` and `parameters` become `args` in the update scopes. It is a rename of a local variable only, so it adds no new edge cases. The existing tests should pin down both paths and pass unchanged: a null return and one exception when the owner is not an extension, and a constructed child when it is.